The online SDK's player and async types now live under the com.zenmerix namespace, not com.daysofwonder. The debug cheat helper that builds a player still refers to the old namespace, so it no longer compiles against the SDK. It should use the current types, matching the rest of the game code.

The private static CreatePlayer in DebugInitGameCheats takes a com.daysofwonder.Player parameter. That type now comes from com.zenmerix, so the reference no longer resolves. The signature needs to name com.zenmerix.Player instead. This matches the public CreatePlayer overloads in GameInfo and TM_GameInfo, the Player and TM_Player constructors, and the FetchPlayerAvatar overloads, all of which take the same type. I keep the fully qualified name rather than adding a using directive. Player is ambiguous here with LorvaTor.EltaVio.Player, which is the method's return type, so qualification is the clearer fix.

Nothing else in this helper changes. The color lookup still uses aPlayerPos - 1, and the parameter keeps its name aDowPlayer. Any other file that still mentions com.daysofwonder needs a look as well. A test only needs to confirm that the project builds and that the debug game creation still makes players with the expected colors.